The serialization factory hands back class identifiers as int, but every writer stores them on the wire as a short, so each call site adds its own narrowing cast. The identifier's type should match what is serialized, so callers can use it directly without repeated casts.

Right now the writer here takes the result of serializationFactory.getClassIdentifier for _playerInfo and for each non-null _slots entry, casts it to short, stores it in an int, and later casts it to short again for output.writeShort. The same redundant cast pattern appears in many other value objects' writeExternal methods. The cause is that the factory's return type does not match the wire format. I'd rather fix the return type of getClassIdentifier in one place than keep sprinkling casts, or add helper wrappers that the code would then have to use everywhere.

Once the factory returns a short, these int locals simply widen the value. isComponent and writeShort keep receiving the same value as before, so the bytes stay the same. Every caller in the project can drop its cast. Comments that talk about narrowing at the call site probably need rewording. A test should round-trip both a component and a non-component owner and slot list, and check that the identifier written matches what the reader expects.